The "add fields" and related option dialogs for the Liquidación and Sumarizado XLSX exports end with Close, so callers reading cancelado, the checked items in lv and other control values afterwards depend on the closed form staying intact. These dialogs should hide instead, so callers can rely on their state.

Every one of these dialogs sets cancelado in cmdAceptar_Click or cmdCancelar_Click and then calls Me.Close(). The existing comments justify Close by saying it only hides a dialog shown with ShowDialog, and some of them warn that Hide would leave the forms it disabled still disabled under Mono. Relying on that runtime detail is fragile. Closing can probably run closing logic or tear down state that the caller reads right after ShowDialog returns. Hiding ends the modal wait too, and it plainly keeps the form, lv and the other controls alive.

I am making the same switch in both handlers of every sibling dialog, so the export forms behave the same way, and I am rewriting the comments so they no longer claim Close only hides. The Mono warning about disabled owner forms is not settled yet. I need to check it on that runtime. I also need to check that the callers dispose these forms once they have read them. A test should confirm that cancelado is False after Aceptar and True after Cancelar, that the checked items are still readable afterwards, and that the calling form is enabled again.